The map overlay toggles in the layers UI show only bare names such as "Grid", "Pollution" and "Traffic". Players have no in-game way to find out which key switches each overlay. Each overlay's label should also show its toggle key, for example "Pollution (P)", so the shortcuts can be discovered.

At present the test reads `MapLayersUI.overlays` and expects names that are exactly "Grid", "Pollution" and "Traffic" once sorted. The label carries nothing about keyboard input, though each overlay can be toggled by a key. The fix is to put the key in the display name itself, so the test now expects "Grid (G)", "Pollution (P)" and "Traffic (T)". Other lookups in this test find overlays by `overlay.id` ("pollution", "traffic") rather than by name, so they are unaffected and keep working.

I would rather get the key from the input bindings than write it into the content by hand. That keeps the label right if the binding changes. Reading the bound key probably works the way the quick-save test does it, through `InputManager.GetKeys` on the `InputButton`, taking the first `KeyCode`. I still need to check how a key with no binding, or with more than one, should look in the label. The test should pin the exact formatted names so the format cannot drift unnoticed.